When "Remember me" is ticked at login, the password is written to the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored so only the same Windows user can recover it, while still filling in the password box on the next launch.

Right now `LoginViewModel` assigns `Password` straight into `Properties.Settings.Default.Password` when `RememberMe` is true, and an empty string otherwise, then saves. The login window reads that setting back into `passwordBox.Password` unchanged. I want the stored value to be unreadable outside the current Windows account. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` does this without a key of my own to hide in the code. I encode the text as UTF-8 and store the result as Base64, since the setting is a string. A fixed key in the app would have to ship inside the binary, so it is a poorer choice. The unticked case stays as it is, storing an empty string.

The reading side in `AUT_Login` has to change with it. It should decode the Base64, unprotect the bytes and decode the UTF-8 text. A value saved by an earlier version is plain text, so reading it back throws `FormatException` or `CryptographicException`. I catch only those two and leave the box empty, so the app still starts. The user just types the password once more. I probably also need to check that the project references the ProtectedData package. A test should round-trip a password through save and load, check that the stored setting differs from the password, and check that an old plain-text value leaves the box empty without throwing.